The generated client for the iPhone-for-WeChat web service does not build. It references completion-handler types for four asynchronous calls: province info, cities by province, centres by province and city, and customer registration. It also references a key/value entry type, and none of these exist. The proxy needs these types so that pages can call the service and handle its completions.

The proxy already declares the completed-event argument classes, such as Get_Province_InfoCompletedEventArgs. The client class probably exposes a Completed event for each asynchronous method, typed by a matching handler delegate, but no delegate is declared. So every one of those event declarations fails to resolve. I am adding one delegate per operation with the usual (sender As Object, e As …CompletedEventArgs) shape. That shape matches how the generated client raises the events and how page code subscribes to them.

The service's schema also has a key/value entry in the tempuri.org namespace. The System.Collections DictionaryEntry type is not decorated for that namespace and does not match the schema, so XmlSerializer needs its own class here. That class has public Object fields Key and Value and an XmlType attribute naming the service namespace. Inside WeChat.ws_iPhone_for_wechat, this class shadows the framework type, so any code in this namespace that meant System.Collections.DictionaryEntry still needs a look. A test should confirm that the proxy compiles and that a serialized entry carries the tempuri.org namespace.